When looking up a point's elevation on the black-ground (Bl) or red (R) surface, the triangle whose index equals the last triangle number read from the file is never tested. Points inside that triangle get no elevation. Every loaded triangle should be checked.

In both search loops, the one over Treug_bl and the one over Treug_red, the code loads the vertex coordinates into tw1, tw2 and tw3. It then compares i with Kol_f_B or Kol_f_R and jumps to label 3 or 4 on a match. The comment next to the Bl check says that after loading, Kol_f_B holds the last triangle number read, not the header count. So the jump fires on the final real triangle before its bounding-box and containment test runs. A point that lies only in that triangle falls through as not found.

I'm removing the early exit in both places instead of shifting the comparison by one. The loop bound already ends the iteration, so the guard adds nothing but the skip. I still need to check where labels 3 and 4 lead, and whether the loop's upper bound is Kol_f_B/Kol_f_R or something else. A test should pin down a point inside only the last-numbered triangle on each surface and check that it gets an elevation.